Converting an STL through Pre-processing's Browse only works after File > Import STL has been used. If Browse runs first, the conversion does not come out right. It should convert the box STL correctly whichever entry point the user picks first.

The stl2fe class declares fixed arrays: verticetree(16777216), edgetree(33554432) and facetlist(16777216). But the capacity fields verticesmax, edgesmax and facetsmax have no initializer, so they stay 0 until something assigns them. My guess is that only the Import STL path sets them. When Pre-processing calls the converter first, any check against these limits sees a capacity of zero and the conversion goes wrong. I still need to confirm exactly where they are assigned and how they are compared.

Rather than copy the setup into the Pre-processing path, I'll give each field its array's upper bound at declaration. That way every caller starts from the same limits, and the numbers sit right next to the arrays they describe. VB arrays declared with (n) accept index n, and the zeroth slot is unused, so a max equal to the declared bound fits. I still need to check whether other code reassigns these maxima to different values. A test should run Pre-processing Browse before Import STL on the box STL and expect six wall constraints.